The start-up test for the accounting menu still expects that after signing in, MenuContab shows the company label and then opens each sub-menu from its buttons. MenuContab's expiry value is no longer a hard-coded date, so at start the menu reports that the licence has expired and closes. The company and period checks and the button clicks never run, and the test fails. The tests should pin down this start-up behaviour. They should also keep covering the company, period and sub-menu paths that MenuContab runs once it is past that point.

Today the test calls Conta.Firmar, shows a MenuContab and asserts that LblCia reads "Compañia: 1 - EMPRESA DEMO". It then checks LblPeriodo and C00Hoy. Finally it clicks BtnParametros, BtnBuscar, BtnProcesos, BtnInformes and BtnData, recording each opened form through Conta.AlAbrir. All of that depends on MenuContab's start running to the end. StrExpira in MenuContab now becomes an empty string. With that value the start stops at the licence message and the form goes away, so LblCia is never filled, ConDTMem is not loaded and the buttons cannot be clicked on a closed form.

I am splitting the test in two rather than forcing the menu past the check from the test. The first test states what a user sees now. Dialogos.Dijo must report "Su Licencia Expiro el: " & vbCrLf, with the collected Dialogos.Mensajes as the failure text so a mismatch is readable. The form must be disposed or not visible. It also checks what survives: the signed-in user stays "ADMIN", Conex.parSistema stays "CON", and ConDTMem is still Nothing because no accounting table was loaded.

The second test rebuilds what the menu's start loads after that point, and drives it directly. It creates a LanmedexDt, calls Carga_Basica and wCon01c.CargarFecha_Por_Cierre, then calls m.Cambio_de_Fecha on an unshown MenuContab. LblCia is probably set in the start code that no longer runs, so I check the company through wCon01c.C01Cia and C01Nom.Trim joined as "1 - EMPRESA DEMO". The LblPeriodo prefix and C00Hoy checks keep their current expectations. For the sub-menus, the menu form is not shown, so PerformClick is no good. I register five AlAbrir handlers up front, then create MBtnParametros, MBtnBuscar, MBtnProcesos, MBtnInformes and MBtnData and call each one's ContBtn method, the same entry the buttons use.

The order of the opened form names must stay exactly as before, because the ContBtn calls are made in the same sequence as the buttons were clicked. In the first test, m.Dispose may run on an already disposed form. That is probably harmless for a Form, but it needs a look. In the second test I dispose m before opening the sub-menus so it cannot interfere with them. Setting ConDTMem to Nothing at the start of the first test keeps leftovers from other tests from hiding whether the sign-in loaded tables.